The status board finds its hidden per-block system columns (Status, FullName, UserSys, UserID, UserTypeSys, ContactSys, and the wait-time start and end dates) by building a name from the clicked column's prefix, an index computed from the column count, and a fixed suffix. The index goes into the name through an implicit integer-to-string conversion, so the name depends on how the compiler resolves the concatenation. If the built name differs from the real column name, every lookup and the wait-time counter fail. The names should be built with an explicit, predictable text form of the index.

Each of the Get* lookups in StatusBoardUC works the same way. It takes the name of the selected column, splits it on the underscore, keeps the first part, and calls String.Concat with that prefix, a literal "_", an arithmetic expression such as noOfColumns - 8, and a suffix such as "_Status_SystemCol". The offset from noOfColumns is one smaller in the ungrouped branch than in the grouped one, because GroupIndex adds a column. The wait-time code in the FillGrids section builds waitTimeStartColumn and waitTimeEndColumn the same way, then reads gridview.Rows(iRow).Cells by that name.

The problem is the third argument. It is an Integer passed beside three Strings, so the compiler has to choose an overload. Under VB rules, Integer to String is a narrowing conversion. Depending on the Option Strict setting, the call probably binds either to the all-String overload with an implicit conversion or to an Object-based overload that boxes the value and calls ToString on it. In both cases the index becomes text through a path the reader cannot see, and it may raise strict-mode warnings or errors. The comment above the first block already says that a mismatch between the built name and the real column name breaks all the Get* lookups and the wait-time counter, so this conversion is exactly where the name has to match.

My fix is to wrap each arithmetic expression in CStr. That makes the conversion explicit and lets the call bind to the String overload whatever Option Strict is set to. I prefer it to switching to string interpolation or the & operator. Those would also work, but they would change the form of sixteen nearly identical lines for no gain, and they would make these lines look different from the code that creates the columns. Calling .ToString() on the parenthesized expression is another choice. CStr is the usual VB idiom and reads the same as the rest of the file. I am leaving the offsets themselves alone: the grouped and ungrouped values, and the -7/-6 and -6/-5 pairs for the wait-time dates, stay exactly as they are.

On edge cases, noOfColumns minus a constant could in principle be zero or negative if the grid has fewer columns than expected. The text would then contain a minus sign, and any lookup would fail the same way it fails today. I am not adding a guard here. I still need to check that the code that creates these hidden columns turns its index into text the same way. If it relies on an implicit or culture-sensitive conversion, that code should be made explicit too, so both sides produce identical text. The wait-time comment mentions offsets of 6 and 5 while the grouped code uses 7 and 6. The ungrouped branch matches the comment, and the comment says each is one lower when grouped, which matches 7 and 6, so I leave it as is.

Other places in the project that build "_SystemCol" names from an arithmetic index probably need the same treatment. I will search for that suffix, and for String.Concat calls with a bare integer argument, so the pattern is not left half-fixed.

A test should build a grid with a known column count, once with GroupIndex set and once without. It should check that each built name, for Status, FullName, UserSys, UserID, UserTypeSys, ContactSys, WaitTimeStartDate and WaitTimeEndDate, exactly equals the name of a column that exists, and that the cell value read back is the expected one. Running it under a non-English culture would also confirm that the index text does not change with locale.